The schedule export has three bugs. A node with no fidelity or label still shows the previous node's values. Times in the noon hour come out as AM. The duration column does not show a clean hours:minutes:seconds value. Each node should carry only its own data, noon times should read as PM, and the duration should be readable.

In both map-building loops, the one that fills NodeInfo and the one that fills NodeInfoWbe, the variables fidelity, label, start and duration live outside the per-node scope. They are only assigned when the matching attribute turns up. Once map.Add has stored a node, the next node that lacks an attribute inherits the stale value. I reset them to empty strings and zero right after each Add. That keeps the current declaration site and fixes both loops the same way. Moving the declarations inside the loop would also work, but it touches more code. A test should pin down two consecutive nodes where only the first has a label and check that the second stays empty.

The time formatting checks sHour > 12, so an hour of 12 is never flagged PM and 12:30 reads as AM. Changing it to >= 12 makes 12 become 0 and set startpm. The existing branch that turns 0 into 12 then displays it as 12, but that branch only helps if it runs after the subtraction, which I still need to confirm. The same applies to eHour. The output line uses duration directly. I build it instead from tSpan as total hours, minutes and seconds through intToString, so spans over a day still show their full hours. Tests: a start at noon, a start at midnight, and a span longer than 24 hours.